The Crystal Reports manager class is missing pieces. Setting the connection string property goes to the wrong field. Subreport count and name queries always return 0 or an empty string. Parameters given for subreports are matched by name and never applied. All of these should work, with date values passed to the report as dates.

Right now the connection string setter writes `Value` into `mConnect`, not `mCnxString`, so the string a caller sets probably never reaches the code that reads `mCnxString`. `GetNSubreports` and `GetNthSubreportName` only set their defaults, 0 and "", and return. The subreport parameter loop at label 10250 finds the `ParameterFields(j)` whose name matches `oObjeto.Nome` and then does nothing with it. So subreport parameters are silently dropped.

The fix is small and local. The setter assigns `mCnxString`. Each getter keeps its default and then reads `oReport.Subreports.Count` or `oReport.Subreports(pArg).Name`. Under `On Error Resume Next`, a missing report or a bad index leaves the default in place. In the loop I add the value to `CurrentValues`, using `CDate` when `IsDate` holds so date parameters get a real date and not text. Other values go in unchanged. Tests should check the subreport count and names, that a subreport date parameter arrives as a date, and that the connection string is the one set.